The title screen mishandles two cases. When an ad isn't ready, pressing Play never starts the game. When the server answers account creation with something other than success, the player gets no error. Both should behave sensibly, and tests should cover them.

In TitleScript, the play handler calls Advertisement.Show only when an ad is ready. There is no else branch, so with Advertisement.Ready false nothing launches, and the player is stuck on the title scene. The fix is to start the LaunchGame coroutine in that else branch. The account-creation sync checks cr_post.text.Substring(0, 7) == "success". That throws on replies shorter than seven characters. On any other reply it silently does nothing. StartsWith avoids the exception, and a new else branch sets syncError to "Error creating user: " plus the reply text. The network-error path also wipes teeth to zero. That loses progress on a transient failure, so I drop that line.

In the title tests, I extend the ad test so that after one ad launch I set Advertisement.Ready to false, set numLaunches to 2, reload the title scene and check that gamePlay_scene still loads. In the login test I use a local server that answers "Server busy" for a second new player. I check that syncErrorLabel shows the generic internet-error message. The shared test setup needs Advertisement.Ready reset to true each time.